When "Editar remesa" is opened, the dialog does not always show the remesa's own laboratory and inspection window. It can show whatever comes first in each dropdown instead. The PDF data confirmation dialog has the same fault with the laboratory it is given. A user who accepts without noticing saves the wrong laboratory or window. Both dialogs must open with the stored or passed values already selected, and the inspector must stay checked, however the lists happen to be ordered.

Both dialogs build their combos in code: DropDownList ComboBoxes that are filled through funciones.cargar_combobox2 with "cod" as display and "id" as value. Right after that, while the controls are still detached and have no handle, the code applies the preselection (for example when datos.IdLaboratorio > 0). A bound ComboBox with no BindingContext does not build its items from the DataSource until it is parented, and that probably happens later, when the dialog is shown. So the preselection has nothing to match yet, and once binding does happen the combo falls back to its first row. The bug only shows when the right value is not first in the list. That is likely why it went unnoticed.

The least invasive fix is to give each combo its own new BindingContext in its initializer: cmbLab and cmbVent in PorcentajeEndDlgEditarRemesa, and cmb in PorcentajeEndDlgConfirmarPdf. The binding is then live straight after loading, and the existing selection code keeps working as it is. I could instead move the selection into a Load or Shown handler. That spreads the logic around and changes when the values are set, so I prefer this. The inspector CheckedListBox should still be checked for how it marks its item, since it is filled the same way.

The tests must make the wrong answer visible. In the existing remesa test I insert a laboratory 'A-919290' and a window 'A', which probably sort first. I then open PorcentajeEndDlgEditarRemesa.Mostrar and assert that it shows "LAB-919290|V1|1", with exactly one inspector checked. In the PDF test I insert 'A-919320' and assert that PorcentajeEndDlgConfirmarPdf.Mostrar returns the given idLab as IdLaboratorio.